The artist and album scraping code works, but it is harder to read than it should be. The shared artist-scraping flag has a misspelled name. Several locals are named for something other than what they hold: a value called an "ID" is really a URL, and an object called a "URL" is really an artist match. The artist thread creates a scraper it never uses and builds a throwaway wrapper object. I want the code cleaned up so it reads accurately and carries no dead steps. Scraping behaviour must stay exactly the same.

Two static flags record scraping state: `_isAristScraping` and `_isAlbumScraping`. `IsScraping` reports true if either one is set. The artist flag's name drops a letter, and it appears in `IsScraping`, in the constructor, in `StartArtistScraping`, and at the start and both exits of `ProcessArtists`. Because it is a private static field, I can rename it to `_isArtistScraping` at every one of those sites without affecting anything outside the class.

The prefix-restoring method builds its result in a roundabout way. It declares `string[] arr = null`, copies `_artistPrefixes` into `txt`, and only then splits. A single `prefixes` local assigned from `_artistPrefixes.Split(',')` does the same thing. `strippedIndex` holds the position of the last comma, so `commaIndex` describes it better. `tempPrefix` becomes `trimmedPrefix`. The checks stay as they are: the case-insensitive `EndsWith`, the `<= 0` guard, the `Remove` at the last comma, and the `Trim(' ', ',')`. Input such as "Earth, Wind, The" should still come out as "The Earth, Wind", and a name that starts with a comma should still be skipped.

`ProcessArtists` creates an `AllmusicSiteScraper` that nothing in the loop appears to use. Artist details come from the MusicBrainz relations and `artistInfo.Parse`. Before I delete it, I'll confirm the compiler finds no remaining reference, and I'll check that the constructor has no side effects the thread depends on. The relation lookup stores its result in `amgArtistId`, but the value is the allmusic URL taken from `MusicBrainzLinkDetails.URL`, so `amgArtistUrl` is the honest name. After that, the code wraps the value in an `AllMusicArtistMatch` only to read `ArtistUrl` straight back out. Its `Artist` property is never read. Passing `amgArtistUrl` directly to `artistInfo.Parse` removes the object and gives the same result. The artist query also has a `.Select(a => a)` identity projection that does nothing, so I'll drop it and leave the empty-name and "unknown"/"various"/"various artists" filters in place.

The album thread has the opposite naming mix-up. `artistUrl` holds `artistMatches[0]`, which is a whole match and not a URL, so I'll rename it `artistMatch`. The call will then read `artistMatch.ArtistUrl`. `artistMatches` is initialised to null just before it is passed as an `out` argument. That assignment is redundant, because the callee has to assign an `out` parameter before returning, so I'll declare the variable without it. The `Count != 1` skip, the `GetAlbumUrl`/`Parse` chain and the error handling in that method all stay as they are. This cleanup is not meant to change any of them.

I'm choosing a series of local renames and deletions over any structural rework, because the goal is readability with no behaviour change. Each step is easy to check by reading it. A shared helper for the artist loop, or a restructured flag handling, would mix redesign into what should be a mechanical cleanup. I'll also check whether anything else touches the artist flag, for example through reflection or a generated designer file. If the only references are in this class, the rename stays contained.

Tests should pin down the prefix restoration. "Earth, Wind, The" should produce "The Earth, Wind". A name with no matching prefix should come back unchanged. A name beginning with a comma should be left alone. The tests should also confirm that `IsScraping` is true while either flag is set, that a second `StartArtistScraping` call made while a run is in progress is ignored, and that an artist with no allmusic relation is still skipped without a lookup.